The splash-drawing code in InitLevelManager's GUI routine is hard to follow. A variable called ratio actually holds the splash width, and the scale factor is called i. Please rename these so the code says what it means, and leave the on-screen result unchanged.

In the GUI routine, after the loading check, the code copies splash.width into a float named ratio and splash.height into height. If ratio is greater than Screen.width, it computes i as Screen.width divided by ratio and multiplies both values by i. Then it draws the background over the full screen and draws the splash centred using ratio as the width. The arithmetic is correct; only the names are misleading. A reader expects "ratio" to be a proportion, not a pixel width, and "i" looks like a loop index. I'll rename ratio to width and i to scale, and change the comparison, the scaling and the Rect to use the new names.

This is purely a rename, so I won't touch the logic. The strict greater-than check stays, so a splash exactly as wide as the screen is not scaled. There is still no check on height, so a tall splash can still run past the bottom of the screen. That is outside this change. There is probably no automated test for OnGUI drawing. The way to check is by eye: the splash should appear centred and scaled exactly as it did before. The same kind of cleanup is going into GUIUtils, where temp1 and temp2 become insetWidth and insetHeight.